The vessel tests check the vessel page's jobs by calling the view model directly, not through the page's handler. So they never show whether the handler reads the page's requests correctly: the order field and direction names, the import type and duplicate-handling words in any letter case, a bare list of ids for removal, and the result shapes the page gets back. I want the vessel jobs tested the way the page really drives them, with its own request shapes. The area page's jobs can keep going through the view model.

Right now the vessel folder test already drives folder jobs through `Page`, which sets `MessagesExtension.Vessels` and calls `VesselApiController.Run` with an `ApiParams`. Everything else still calls the `Vessel` static helpers with `vm`: `AddVessel`, `SearchVessels` with a hand-built `VesselSearchData` and `VesselFilter` list, `ImportVessels` with a `VesselImportAction` enum, `ExportVessel`, `RemoveVessels` and `GetVessel`. That skips the part most likely to break, which is the handler turning loose JSON into those typed calls and typed results into what the page reads.

I'll switch every vessel job to `Page` with the request the page sends. Adding a vessel becomes a `Vessel` object plus an optional `FolderId`. A search becomes flat fields: `Name`, `Imo`, `OrderBy`, `OrderDirection`, paging, `MinDwt`, `BuiltYear`. Import becomes `FilePath`, `ImportType` and `ImportAction` as strings. Removal is a bare array of ids. Because searching happens so often, a small private helper will run `SearchVessels` and cast `Data` to `ItemsResultObj`, keeping the asserts on `TotalCount` and `Items`. For the import, the result is cast to `ImportResultObj`, which means pulling in `LanvaNo.Web.Apps.Vessel`. The success check moves from `VesselImportState.Success` to comparing `ErrorMessage` with string 23138 from `StringResourceLoader`, which is probably the text the handler returns on success. I need to check that against the handler.

There is one blocker. `Page` builds its payload with `JObject.FromObject`, and that throws for an array, so `RemoveVessels` with a plain `new[] { 1 }` can't pass through. `JToken.FromObject` accepts both objects and arrays, so I'll use that and leave null as null. The other handler actions then still get an object token, so I should make sure nothing in the handler casts the payload to `JObject` for the vessel actions.

The area page is a different case. Its commands are the program's hidden strings, so I won't build requests for it by hand. Its sub-port and map tests will keep using the view model its handler calls, and the class summary will say which page is tested which way. The descending order has a similar problem: the page names it with the program's string, so the test passes `StringResourceLoader.GetString(24522)` and does not hard-code the text.

The tests should pin down the edge cases. Order field names in mixed case ("dwt", "Name"), import types "csv" and "Csv", and actions "overwrite" and "Skip" all have to parse. Leaving out `ImportType` in the export round trip means the handler must work out the type from the file. An unknown type ("xls") must still raise `NotSupportedException`, a blank vessel name must raise `ArgumentException`, and moving a folder under its own subfolder must raise `InvalidOperationException`. All of those now have to come back through `Run` without being wrapped, which I should confirm. The search cases stay the same: folder-scoped by descending dwt, name filter with paging that returns "Cape Coral" out of a total of 2, and an IMO fragment "04". The import case checks counts of (1, 1, 1) on the first pass and (0, 0, 3) on the skip pass, and the export round trip reads the vessel back by `VesselId` 2.

The tests that now go through the handler start with `server.AuthManager.SignInAsync("broker", "secret")`, since the handler probably needs a signed-in user while the view-model calls did not. Nothing outside this file should need to change if the handler already supports these actions and shapes. If a test fails, that points to a handler gap worth fixing there, not working around in the test.